The theme picker dialog works, but its construction code is hard to read. Almost every property assignment spells out the full WPF namespace, such as System.Windows.Thickness, System.Windows.FontWeights, System.Windows.Controls.Orientation and System.Windows.Media.Brushes. The real content (margins, weights, colours, alignment) gets lost in that noise, and lines run long. I want the dialog's layout code to read as plainly as the rest of the WPF code, using the short type names, while the dialog looks and behaves exactly as it does today. This is a readability cleanup only.

The ThemeDialog constructor builds its UI in code. It creates a root StackPanel and a "Drawing background:" label. It adds a row with Black and White buttons, where MarkCurrent bolds the active one. It then adds a list of theme rows, each a Border holding a DockPanel with four colour swatches and the theme name, and finally a Done button. Every WPF value along the way is written fully qualified: System.Windows.Thickness, System.Windows.FontWeights, System.Windows.CornerRadius, System.Windows.VerticalAlignment, System.Windows.HorizontalAlignment, System.Windows.Controls.Orientation, System.Windows.Controls.Dock and System.Windows.Media.Brushes. Yet the controls themselves, such as StackPanel, TextBlock, Button, Border and DockPanel, are already written unqualified. That means the short names for at least System.Windows.Controls already resolve here, and the long prefixes add nothing but noise.

The nuisance is purely visual. A line like the swatch row's orientation or the row Border's Margin, Padding and CornerRadius block is mostly namespace text, which makes the numbers that matter hard to scan. I plan to drop the prefixes and write Thickness, FontWeights, CornerRadius, Orientation, Dock, VerticalAlignment, HorizontalAlignment and Brushes directly. This changes no values, no event handlers and no control order. The handler on each theme row still calls Themes.Apply, records AppliedThemeName, resets every row to idle with thickness 1, and marks the chosen one with thickness 2. Only the spelling of the types changes.

I could instead add using aliases for each type, or pull the repeated thickness values into named fields. Aliases would just move the noise to the top of the file. Extracting values is a separate change that alters structure, which I want to keep out of a readability-only pass. Plain short names match how the controls in this file are already written.

The real risk is name resolution. I still need to check the file's using directives, and any global usings the project defines, to confirm that System.Windows and System.Windows.Media are imported, not only System.Windows.Controls. More importantly, several of these names are ambiguous if WinForms or System.Drawing is also imported. HorizontalAlignment and Orientation exist in System.Windows.Forms, and Brushes exists in System.Drawing. If the project has Windows Forms implicit usings switched on, the short names would fail to compile or, worse, pick the wrong type. It is probably no coincidence that Cursors is qualified as System.Windows.Input.Cursors. Cursors is another name that collides with WinForms, so I will leave that one fully qualified rather than widen the change.

The helper called as Brush(hex) is a local method, not the Media Brush type. Shortening Brushes should not interfere with it, but I need to make sure the compiler sees no clash between the method name and anything newly in scope. No other file needs to change, since nothing outside the dialog sees these expressions.

Verification is mostly the build itself. It must compile without ambiguity errors, and each short name must resolve to the WPF type. Beyond that, a quick UI check should confirm the result is unchanged. The dialog should open centred on its owner with no resize, the current background button should be bold, and the current theme row should have a thickness-2 chosen border. Clicking a row should move that highlight and apply the theme. The Done button should stay right-aligned and close the dialog as both default and cancel.